Several test comments point to what they cover by a bare number, such as "010", "019" or "006". A reader cannot tell from a number which script, demo or form is meant. The comments should name the thing under test, such as the NewO2Def script, the Vt0Logger rule or the AnalyzerTest rule, so each test's purpose can be read at a glance and found by name.

In this test file, the comments above NewO2DefWorksOutLoggersAfr, Vt0LoggerRuleGetsReplayedRowByColumnName, AnalyzerTestRuleRunsInLogAnalyzer and the Vt0Logger Digital Dash test open with a three-digit tag. Each comment then says what the script or rule does. The numbers are opaque, and the test method names already carry the real names. So I swap each number for the name the method uses: 010 becomes NewO2Def, both 019 comments become Vt0Logger, and 006 becomes AnalyzerTest. The rest of each comment stays word for word.

I could drop the prefixes altogether, but a short lead name still helps anyone grouping tests by the scenario they drive. The same numeric style probably appears elsewhere. In the SimpleGrid tests, "the 004 demo" becomes SimpleGridDemo, and in the dyno test helper, "013 Form1" becomes DynoGraphTest's Form1. I should search the remaining test sources for other leftover number tags so the naming is consistent everywhere. Only comments change, so no code behaves differently and no new test is needed. A build and test run should pass exactly as before.